The codebase still uses the old "Fennorix" root namespace, but the product now lives under "Ox". Every contract and service file in CommonApplicationServices and its consumers should sit under the "Ox" namespace, so the whole solution is consistent and builds against the renamed framework assemblies.

This contract file, the one documented as service identifier 27 with two read operations, declares itself in Fennorix.CommonApplicationServices.Contracts. It imports Fennorix.Framework.Sys.*, Fennorix.InternalConstants.Resources and several Fennorix.Sys.* namespaces, including OxSecurity and the JalsaLio contracts, rules and entity services. The referenced libraries are moving to an Ox.* root, so these usings have to follow them. The file's own namespace has to move too, or callers that now import Ox.CommonApplicationServices.Contracts will no longer find the interface. The sibling contracts, the entity classes and the proxy configuration are all moving together in the same way.

This is a plain prefix swap, one for one. I keep the order of the usings and leave the interface body alone. I am not adding type aliases or a compatibility namespace, because the rename is meant to be complete. Other files that still reference the old Fennorix names, such as resources or config strings, probably need a look. What a test should pin down is that the solution compiles and that service registration still resolves this contract.